The settings-file test only checks a couple of individual attributes after saving. If a new writable setting on PrintOptions gets no save code, it silently goes missing from the Opcije element of the default config. The test should catch that for every plain writable property.

Right now the test saves PrintOptions with SpremiSettings(Nothing). It checks that FakturaTekstPrijeArtikala comes back as "zadano" and that PonudaTekstPrijeArtikala, still Nothing, is written as an empty string. Nothing ties the set of saved attributes to the set of properties, so an unsaved property only shows up when a user loses that setting. I'd rather not keep a hand-kept list of names, because it would go stale in the same way. Instead I load the default file into an XmlDocument, select //Opcije, and use reflection to assert that no property of PrintOptions that is writable and has no custom attributes lacks a matching attribute.

Filtering on "no custom attributes" leaves out properties that carry attributes, which are probably the ones deliberately not persisted. Read-only properties are skipped through CanWrite. A separate issue is that setting OdrzavanjeCount also writes the default config.xml. Because of that, BindingTests has to join the "DefaultLocation" collection so those tests don't run in parallel with tests like this one that use the same file.